The shared cache sync coordinator can negotiate admission, install a baseline, reconcile and read the SSE stream, but nothing runs these steps together. Nothing keeps the shared cache current. Nothing pulls the change journal when the server says it moved. Nothing backs off or recovers after a failure. The reconciliation request also sends the client's stored checkpoint under the wrong field name, so the server does not read it as the prior checkpoint. I want a long-running shared sync that keeps the cache up to date, retries sensibly, and asks for authorization again when access is refused.

Today `Reconcile` builds its request with the checkpoint from `LockedSharedCacheService.Checkpoint` under `replayUnavailable`. That value is the checkpoint the client last reached, so the field should be `priorCheckpoint`. Under the current name the server probably treats the reconciliation as having no prior position. The fix is a rename only; the rest of the request keeps `clientId` and `resourceTypes`.

The bigger gap is that the coordinator has no entry point. I am adding a public `RunAsync(CancellationToken)` that loops until cancelled. Each round sets `_stage`, calls `Negotiate`, then `Acknowledge(await Progress(ct))` to settle any acknowledgement left over. It installs a baseline when `state.Position` is null and otherwise reconciles when `_reconcile` is set. It then pulls the journal to its head, asks `_service.TicketAsync` for a stream ticket carrying that checkpoint, and hands it to `ReadWire`. Frames come through a bounded channel of 64 with a single reader and a single writer. For each changes frame I drain whatever else is queued and do one pull, because a frame only says the journal moved. I rely on `ReadWire` completing the channel with the failure that ended the stream, so the `await foreach` ends by throwing into the round's error handling. A linked token with a 90-second `CancelAfter` drops a stream that never becomes ready. The `finally` cancels the connection and awaits the reader. If `_connected` was set, it clears the connection and resets the backoff to 1.

Errors get sorted by kind. Cancellation of the outer token returns quietly, and everything else goes through `RecordFailure`. A `SessionGateException` raises `ReauthorizationRequired` with its own recovery reason and ends the loop. If `_rejected` is already set, purge_and_close has already asked for reauthorization, so I just return. A 401 means the access token was refused and maps to `AccessExpired`. A 403 covers permission_denied and scope_revoked: it marks `_rejected`, signals readiness and asks for `ProtocolPurgeRequired`. The codes resource_not_found, checkpoint_conflict and view_expired set `_reconcile`, so the next round replaces the installed baseline. I still need to check whether `Reconcile` clears that flag once it succeeds. Anything else backs off 1, 2, 4 … capped at 300 seconds, plus `Random.Shared.Next(250)` milliseconds of jitter. A server `RetryAfterSeconds` replaces the pause, but the doubling still advances.

`Changes` is separate because it runs both before the stream and on every frame. It loops on `hasMore`. For each page it gets the presented references and resolves them only when there are any. It applies the page through `_disk.ApplySharedChangePageAsync` with the resolved values. Resolved withdrawals are applied under a fresh `_openStore` lease, since a withdrawal moves the disk epoch. The new checkpoint is acknowledged before the next page is requested. `Owner(ct)` runs after fetching, resolving and applying each page and after applying withdrawals, so a lost ownership stops the pull. `AuthoritativeRefreshRequested` fires only when the position actually moved.

A simpler design would pull only on a timer. The stream already exists and `ReadWire` already reports readiness, so pulling on frames keeps latency low. Folding queued frames into one pull avoids redundant page walks.

Tests should cover these points. The reconciliation request carries `priorCheckpoint`. The backoff runs 1, 2, 4 up to 300, a retry hint overrides the pause, and a stream that was ready resets the delay. A 401 yields AccessExpired, a 403 yields ProtocolPurgeRequired and sets rejected, and a gate exception ends the loop with its reason. Each rebaseline code causes reconciliation on the next round. In multi-page pulls every page is acknowledged in order, withdrawals are applied after their page, and the refresh fires only on a moved position.